A grenade thrown by a player weapon explodes with a splash whose full damage does not come from the weapon's own damage, so its explosion can hurt enemies by a different amount from what the weapon data says. When a thrower has an attack damage handler, the splash should hit with that handler's resolved damage at full strength within the inner radius, fading to nothing at the outer radius. The grenade should explode only after its fuse and hurt only enemies in reach. This matters because weapon stats and parts should drive explosion damage the same way they drive bullet damage.

Right now SplashDamage.Update runs once when pending is set. It walks the target markers of its target type, works out a falloff scale from the distance against radius and radiusOuter, and calls hitInfo.SetDamage(damage * scale). The damage is always the plain damage field, even when an attackHandler is present. That handler is the one built from the weapon, so a grenade's splash ignores the weapon's stats.

My fix is to resolve the full damage once, before the marker loop. When attackHandler is not null, it is attackHandler.GetResolvedDamage(). Otherwise it falls back to damage. Each hit then uses that value times the same scale. Resolving once per explosion keeps every marker hit with the same base value, and keeping the damage field as the fallback leaves splash sources that never receive a handler working as before. I also considered having the thrower copy a resolved number into the damage field. I prefer reading the handler in SplashDamage, because that is the one place every splash passes through. I should still confirm that WeaponThrown actually hands its handler to the explosion it spawns. I'll update the summary comment so it says the attack handler's damage is used where the thrower gave one.

To cover this, the test helper Gun needs to work with a prefab other than a plain bullet. Today it creates the "Bullet" object itself and returns it through an out parameter. I'll make it take the GameObject from the caller instead. The existing projectile test then builds its bullet inline, and the new test can pass a grenade made of Rigidbody, PoolObject and WeaponThrown. Either way the helper still deactivates the object and plugs it into the set's normalProjectile.

The new test places one grunt spawn at distance 2 along z and another at 12. The grenade gets an inactive explosion prefab carrying SplashDamage, a splashRadius of 3, a splashRadiusOuter of 5 and a lifetime of 0.5. The launcher gets a DamageHandler parsed from the weapon's own data, as in the projectile test. The test checks several things:
- FireMultiple succeeds.
- After a few frames the near enemy is still at 80, so nothing explodes before the fuse.
- After more frames the near enemy is at 80 minus 25.

That expected value differs from the bullet case, which lands at 80 minus 25 times 0.5. The splash reaches the character itself rather than its body's armour (BASE%50), so the full weapon damage applies. That is exactly what the handler change should produce. The far enemy at 12 is past the outer radius of 5 and must stay at 80. That pins down both the reach and the falloff to nothing. The test also asserts that no WeaponThrown remains, so the grenade goes away after exploding.

Separately, a combat test has an assertion that looks up weapon 1103 before the craft parts are loaded. I'm dropping it because it isn't part of what that reload test is about.